The logic and connection code reaches the header's tables through several different names and helper methods, such as GetRefToFuncList and GetAllFuncAliases for the function aliases. These names should be brought down to one consistent way of reading each table, so callers stay in step as the header changes.

Here the alias for the element under test is resolved by handing FuncIds.GetAliasConnect a list built from fixHeader.GetRefToFuncList(). Elsewhere the same alias table is read through GetAllFuncAliases, connect entries through getProcReceiveKDIMTConnectEntry or ConnectEntries, and outputs through Out or Outs. The header class stores ObservableCollection tables named TKDIMT...List, such as TKDIMTFuncAliasList and TKDIMTConnectEntryList, and the scattered wrappers make it unclear whether callers see the same data. I will read TKDIMTFuncAliasList directly and keep the ToList() copy, so GetAliasConnect still gets a List. I could add more forwarding properties like m_funcaliasse, but that keeps the naming spread out.

What I still need to check is whether GetRefToFuncList filtered or reordered anything, because GetOrderMemory sorts by FunctionAliasNumber and alias lookup might depend on order. A test should confirm that GetAliasConnect resolves the same FuncIndex as before for a known element, and that GetElementsByFuncIndex then returns the same items.